When a project is open and I go to the New page to type a project name, Delete and Ctrl+A don't work in the name box. They act on the drawing hidden behind the page. Delete removes the selected shape and Ctrl+A selects every shape, while the text I typed stays as it was. The same probably applies to undo, redo, cut, copy and paste typed into any text box. While a text box has the focus, these keys should edit its text. When the drawing or page has the focus, they should keep working on the drawing.

The main window carries key bindings for Delete, Ctrl+A, Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C and Ctrl+V, which drive the editor. Avalonia tries the window's key bindings before the focused control gets the key. So when a TextBox inside the window has the focus, the window binding takes the gesture and the editor acts on the drawing of the module that is still open behind the New page. The text box never sees the key. The fix belongs in MainWindow, not in each text box, because the window is what wins the key.

I see two ways to fix it. I could make every editor command check the focus before it acts, but that spreads the same condition through many commands. Instead, in the MainWindow constructor I collect the bindings whose gesture is one of the text keys, using a static array parsed with KeyGesture.Parse. Whenever the window's GotFocus or LostFocus fires, I remove those bindings and put them back only if FocusManager's focused element is not a TextBox. Removing them every time before deciding keeps the list free of duplicates as focus moves between two controls that are not text boxes. Bindings on other gestures stay where they are. FocusManager can be null, and in that case the null-conditional call leaves the bindings in place, which is the old behaviour.

The headless test needs a real project with two rectangles drawn, so that one is selected. It then opens the New page through FileNew, puts "abc" in the first visible TextBox and focuses it. Ctrl+A must select "abc" and Delete must empty the text. The page must still hold two shapes with one selected. After that the test goes back, focuses the ScrollViewer named "ScrollViewer", and presses Delete and then Ctrl+A. One shape should remain and be the only one selected, which shows the bindings return when focus leaves the text box.

Cleanup matters here. The test saves the module before closing the window so that closing raises no prompt, and it deletes the config file as the neighbouring test does. That needs new usings for Linq, Reactive.Linq, Tasks, Headless, Input and VisualTree.